The DatabaseAnnotationPanel source is hard to follow. Its class summary is still the placeholder "Description of DatabaseAnnotationPanel." and says nothing about what the control shows. Its locals carry one-letter or throwaway names: a, b, z, d, l and y. Anyone touching the in-place editing of the default annotation column has to decode these first. Please give the class a real summary covering the databases and each platform's default annotation, picked from a drop-down. Please also give the locals meaningful names. The panel's behaviour must not change at all.

This control builds a details-view MyListView with two columns, "Name" at width 57 and "Default Annotation" at width 150. It adds a placeholder row ("woof" / "Cat") and keeps a hidden ComboBox, exampleBox, which is laid over the second column when a row is clicked. embeddedMouseUp finds the clicked item. It works out offset1 and offset2 from the column widths and the item's left edge, and it ignores clicks outside that band. It clamps the rectangle when the list is scrolled or narrower than the column, then shifts it by the list's Top and Left because the box is a sibling inside groupBox2. Two handlers react to the box's value. Choosing "New..." opens a ComplexPathEditorDialog, and anything else is written into SubItems[1] of editedItem. A static aMain hosts the panel in a bare Form.

The code works, but it reads badly. The summary is a stub. The column headers are a and b, the placeholder row is z, the dialog is d in both handlers, and the sender cast is l. That last one is the worst, because l sits next to the literal 1 in expressions like l.Columns[1].Width and offset2 > l.Width. The harness calls its panel y. Nothing here is a behaviour bug. The need is readability for whoever next changes the column geometry.

I'll rewrite the summary to say what the panel is: the annotation databases and, below them, each platform's default annotation, chosen in place from a drop-down list. Then I'll rename the locals. a and b become nameHeader and annotationHeader, z becomes placeholder, and d becomes dialog in both places. l becomes list, and y becomes panel. I'll leave li, f, offset1, offset2 and rectangleBounds alone. The offsets are already explained by the existing doc comment, which gives the left-0 example of 57 and 207, and renaming them would only add churn. I also considered folding the duplicated "New..." dialog block into a shared helper. I'm not doing that. It would change structure, and this pass should stay a pure rename that can be checked at a glance.

The one risk with renames is capture or shadowing, so I need to check each new name. Inside embeddedMouseUp, list must not collide with a field or a using-imported type. I think it's fine, since nothing in the method refers to a type called list. dialog appears in two separate handler scopes, each inside its own if-block, so the two don't conflict. The field names stay untouched: embeddedList, exampleBox, editedItem and editing. The "listView2" Name string stays as well, because other code may look the control up by that name and I shouldn't change it in a cosmetic pass.

All the names are method-local, so nothing outside this file should need touching. aMain is public static, but only its local changes, not its signature. The control's Name values, the column texts and widths, and the event wiring all stay exactly as they are.

There's no new behaviour to test, so what matters is that the panel behaves identically. The project should compile cleanly. Running aMain should show the two columns at 57 and 150 with the placeholder row. Clicking inside the annotation column should place the combo box over that cell, also when the list is scrolled or narrowed. Clicks left of offset1 or right of offset2 should be ignored. Picking a value should write it into the second column, and "New..." should still open the path editor dialog.